The document-type picker in this record editor, and in the sale and purchase editors, should list only the types mapped to the record's class through DocuTypeMatch. The query that gathers those type OIDs leaves its selected value unnamed and depends on an inferred name. That projection needs to build and run reliably.

Today the editor queries DocuTypeMatch rows whose Owner equals Datasource.ClassInfo.FullName, selects y.DocumentType.OID.ToString, applies Distinct, and passes the result to an InOperator on "OID". That InOperator is ORed with a BinaryOperator for Guid.Empty in _TypeCriteria. The Select gives no name to the value, so VB has to infer a range-variable name from an expression that ends in a ToString call. I can't be sure how the compiler or the XPO query translator handles that inferred name, and it is probably the fragile point. Giving the projection an explicit name, Id, removes that doubt. The query still yields the same strings, so Distinct, the InOperator and the Guid.Empty operand are untouched.

The sale and purchase editors build the same query, so they need the same explicit name. A test should check two things: the criteria still list each mapped type once when several matches point at the same document type, and the Guid.Empty operand is kept.